Several SysLog and related files carry using directives that nothing in them references. The main case is the namespace ending in DomainLogic.Factory, which sits next to DomainLogic._Factory. These stale imports clutter the code, set off IDE and analyzer warnings, and suggest dependencies that do not exist. They should be cleaned out with no change in behavior.

This file imports both SysLog.DomainLogic._Factory and SysLog.DomainLogic.Factory. The two names are close enough to confuse a reader, and the import of the un-prefixed Factory namespace is probably dead weight, since the file's factory types likely resolve through _Factory. Other SysLog files show the same pattern, with BLPropertyAdapter classes and Openness code importing both. A few more files hold other leftovers, such as the UMC DomainLogic, Handler, BlFactory and ObjectFrame.ASOM namespaces. I plan to drop only the directives that resolve nothing. I will not move types between namespaces or merge Factory into _Factory, because that would be a wider refactor.

The risk is that a directive is still needed for an extension method or a type whose name appears once. Before removing each one I need to check the file still compiles. If the Factory namespace is emptied later, it may become unused everywhere, but that needs a separate look. There is no runtime behavior to test, so a clean build with no new errors or warnings is the check.